Machine 117's wheel of fortune popup does not say which scene it loads, so its mini game 15 probably cannot open and play through when a scatter triggers it. The popup should load whatever scene its creator names, so the wheel turns and finishes.

Slot117WheelPopup is a PopupV3<bool> whose wheel framework turns a node called "wheel" through equal sectors. Nothing on the class tells the popup machinery where its scene lives. Other popups probably state this with the SceneResource attribute from Slots.Common.Scene.Resources. I could hard-code a path such as "slot/popups/wheel/scene" into the attribute. But the creator already knows which scene it opens, so the format "{0}" passes that name straight through and keeps the path in one place. I also extend the doc comment to say the scene is the one its creator names.

The test scene for 117 needs a "slot/popups/wheel/scene.object" entry containing "node wheel", so the lookup of WheelId succeeds. The scatter test gains a 117 / mini game 15 case with BonusLost set, where the wheel stops on no prize. The other result-processing change sends the spin's win alone in that case, because the footer holds the win back for the wheel's prize. The test should pin down that the mini game plays to its end and that the spin's win is still reported.